When several multi-sensor cameras are in use, a pan/tilt move held on one camera changes what gets repeated for another. The repeat timer and command arguments should be kept separately for each camera, so that moving one never interferes with another.

Right now CameraPanTiltComponent keeps _args and _timer as static fields, so every instance shares one argument array and one repeat timer. If camera A starts a held move, then camera B starts one, B's arguments overwrite A's. The timer then repeats B's command, and A's timer reference is probably lost or replaced. End and PtPadEnd check _timer for null to decide whether to stop. With a shared field, ending a move on one camera can stop or skip the other camera's repetition. Making both fields instance members is the direct fix. Each component already holds its own _equipment, so per-instance state matches how the class is used. I also update the doc comment so it no longer describes the shared behaviour.

I still need to check whether anything refers to these fields statically, such as a static method or a timer callback. Those would now fail to compile and need an instance reference. A test should start held moves on two instances and check that each repeats only its own arguments. It should also check that End on one instance leaves the other's timer running.